The sound job's cap on simultaneous sounds is set through an argument called just `max`. That name is vague next to `clip` and says nothing about sounds. It should be read from `max-sounds` instead, so command lines and tests say what they limit. The default stays 7.

Right now BuildManager reads piMaxSimultaneousSounds from a.Int("max", 7). The key `max` gives no hint of what it limits, and it is easy to confuse with other numeric options. The doc comment above the method lists `clip` and the 30 s music length but leaves the sound limit out. I want the key to be `max-sounds`. I am keeping the same default of 7 and the same Args.Int lookup. I am not keeping `max` as a fallback alias, because holding two spellings invites ambiguity, and callers should move to the clear name.

Anything that still passes `max=` will then get the default silently, probably without an error, so every caller has to be updated. The volume-sharing test in SoundScoreConsoleTests builds with "max=3" and must switch to "max-sounds=3". Otherwise its expectation of volumes 1, 0.5 and 1/3 with a limit of 3 would quietly run against the default of 7. Other scripts or docs that use `max` still need a look. I will also extend the method comment to name `max-sounds`.